This UI file still compares results and reports guide status using older enum member names: FreamResults.Success, GuidStatus.Failed, Succeed and Configging, and CoefModeType.LUMINANCE. The neighbouring guide pages now use OPT_SUCCESS, HasFailed, Finished and Waiting. The page needs to use the same names so the project builds together. Its behaviour must not change: it still reloads the duty box after a failed shift-clock set or a read, marks the scanner step failed or finished, checks the luminance coefficient limit, and reports waiting when configuration starts.

Right now this page checks results against FreamResults.Success. It reports the scanner-info guide step as GuidStatus.Failed or Succeed, and sends Configging when it starts sending. It also tests CoefModeType.LUMINANCE before checking GammaPointCount against ConstDefine.MAXPIXELS_LIGHTCOEF. The other guide pages are moving to one shared set of names. They compare against FreamResults.OPT_SUCCESS. They report HasFailed or Finished when a step completes, and Waiting once the commands have gone out. The basic-param page and the return-init/change-program page already read this way. This file has to follow, or it will not compile against the renamed enums.

I'll keep each condition the same and change only the names. A failed SetShiftClock, or a ReadShiftClock or loadCtrllerInfoComplete reply, still calls SetDutyControl. Any non-success reply while _isConfigScanner is set still marks _isConfigScannerFailed. The final BeginInvoke still picks failed or finished from that flag. The start notice becomes Waiting, the same value the basic-param page now uses once all its commands have been issued. I could add aliases in the enums so the old names keep working. But there would then be two names for one status, and the guide grouper would see mixed values from different pages. Using one set of names everywhere is cleaner.

I need to check that CoefModeType.LightMode really means luminance mode here. If it does not, the MAXPIXELS_LIGHTCOEF check would run for the wrong mode. I should also search the rest of the file for any old names still in use. A test should run the scanner-config flow with every reply successful and expect Finished. It should also run the flow with one failed reply and expect HasFailed. Finally it should check that a failed SetShiftClock still reloads the duty box.